The money label helpers in ViewHelper name their text-color parameter differently from the other row helpers, which all use `fieldColor`. Callers should be able to use the same named argument everywhere. The Wbp3001 bill rows must keep building with a red price and still cope with a missing money label.

Both rows in this form call ViewHelper.GetMoneyLabel with Resource, the field "K1dt202" and LayoutOptions.End. Each passes the ERROR color by the named argument `colorType`. The result can come back null, and each call site guards for that: the row is still built without a price and keeps the quantity control. AddLabelStateRow and AddIndexLabelRow already call their color parameter `fieldColor`. The money label overload is probably being aligned to that name as part of the wider ViewHelper cleanup, which also turns helpers into extension methods. Once the parameter is renamed, a named argument of `colorType` stops compiling.

The fix is only to switch both named arguments to `fieldColor`. I keep the named form rather than going positional, because positional would depend on an overload's parameter order that I would have to check. Calls that pass the color positionally, such as the PaymentAmount one, are unaffected by a rename. I still need to search the other forms for leftover `colorType:` uses of GetMoneyLabel. A check should confirm that the price still renders in the ERROR color and that a null label is still skipped.